When a barcode is generated without compression, its check symbol is wrong, or the lookup for it fails, so scanners may reject the printed label. The check symbol should always be the pattern for the computed checksum value, whatever the compression setting.

Today the checksum is the weighted sum of the symbol values modulo 103, which is right for both modes. In the non-compressed branch, though, the code shifts that value by 32 or 50, casts it to a character and searches `hash.CharCodes` for a matching value to get back an encoding key. That round trip is fragile. If no entry matches, `code` becomes an empty string and `hash.Encodings[""]` is looked up, which probably throws or prints nothing useful. If an entry does match, it still depends on the character table mapping exactly back to the checksum's symbol value.

The checksum already is a symbol value, so I will index `hash.Encodings` with the two-digit formatted checksum in both modes, the way the compressed path already does, and drop the conversion. One edge case needs a look: checksums of 100–102 format to three digits, so `Encodings` must hold those keys. A test should render both modes with inputs whose checksum lands below 95 and at 95 or above, and check that the check pattern matches.